DateTimeParser spells out its default date format twice, once as a literal in the Default instance and once as a constant, so the two could drift apart. BuildObject also carries needless temporaries. Part of a broader tidy-up of the serialization code: same parsing behaviour, less noise.

Right now the shared Default instance is built with the literal "yyyy-MM-dd HH:mm:ss", while the class separately declares DefaultFormat with the same text. If someone edits one, the other silently keeps the old value. I'll have Default use DefaultFormat. Because DefaultFormat is a const, it is a compile-time value. Declaring it after the static readonly field therefore causes no initialization-order problem, and I don't need to move it. BuildObject declares a DateTime local, assigns the ParseExact result to it and returns it. I'll return the ParseExact call directly, matching what I'm doing in the TimeSpan parser and elsewhere.

Nothing observable should change. The style is still AssumeLocal when _noUniversalConversion is set and AssumeUniversal otherwise, with Format and a null provider. A test should check two things. First, Default still parses a "yyyy-MM-dd HH:mm:ss" string as universal. Second, a parser built with no universal conversion yields the local interpretation. Malformed input should still throw from ParseExact.